Log lines stamp a UTC time, but the "GMT" offset after it shows the machine's local offset instead of +00:00, so the prefix contradicts itself on any device not set to UTC. Separately, logging while another thread closes the logger can crash. Log prefixes should read GMT+00:00, and logging should stay stable during shutdown.

LogPrefix formats DateTime.UtcNow with a "zzz" specifier. For a DateTime, zzz prints the local time zone's offset, not the value's own offset. So the time is UTC while the suffix can read, say, GMT+02:00, against the documented example "GMT+00:00". Switching to DateTimeOffset.UtcNow keeps the same format string and the same UTC time, but zzz then comes from the value's own zero offset. A test should pin that the prefix ends in "GMT+00:00 " whatever the host's zone is.

The other problem is in the logging method. It reads the _logBuffer field twice, once in the null check and once to call Log. If a Close on another thread clears the field between those two reads, the call throws a null reference. Reading the field once into a local closes that gap without adding a lock on every log call. The Debug filter and the native logging call stay as they are. The buffer and listener files also change: the writer thread holds the queue lock only while taking each line, and the log files are sorted by name before they are used.